The host keeps running after its script runs out of commands, until the frame limit or a kill, unless the script ends with quit. Running out of commands should end the run. It should also be possible to give --script more than once, with the files run in order, so test jobs can chain a shared setup script with their own.

Right now the command loop runs while _waitFrames is 0 and _lines.TryTake yields a line. When nothing is queued the loop just stops, and the frame carries on exactly as if more input might still come. With a script file, or with stdin closed the way a test process closes it, the reader reaches the end and the collection is probably marked complete. The host still idles until FrameLimit, so a job without a final quit spins for its whole frame budget. Requiring quit in every file would not work once scripts are chained, because the first file's quit would stop the run before the next file starts.

So I'll make an empty take return !_lines.IsCompleted, which probably means "keep running" only while a reader can still add lines. At the terminal nothing is complete, so an interactive session still waits. A pending wait still holds, because the loop only takes lines when _waitFrames is 0. If completion lands just after a failed take, the next frame ends the run.

Settings also need to hold a list of scripts. Main should join the files with a newline after each, so a file whose last line has no line break does not merge with the next file's first line. A test should pin down that a host run with --fast and scripts lacking quit exits well before its frame limit, and that commands from both files appear in order.